When a search finishes, the new results never reach the search object: nothing takes the results database over or tells listeners that the results changed. The search should adopt each new set of results on the UI thread and notify its listeners, without leaking the delivered database.

The search keeps its results in mDatabase, has an empty virtual Refresh, and releases its handles in Dispose(bool). There is no path that moves freshly computed results into it. I will add a private handler that runs on the UI thread, takes a Native.OverlayDatabase, moves its contents into mDatabase with op_Assign, and then calls BroadcastUpdated. I use op_Assign rather than swapping in the new handle because mDatabase stays the same object. Listeners that probably hold it still see current data, and the field's ownership stays with Dispose.

The incoming wrapper is emptied by the assignment, but it still has to be disposed. I put aDatabase.Dispose() in a finally block so that an exception from op_Assign or from a listener during the broadcast cannot leak it. I also add an empty ReleaseResources, because the search holds nothing beyond the handles that Dispose already releases. Whatever delivers the results probably still has to be wired to the new handler on the UI thread; that needs a look. A test should check three things: that mDatabase matches the delivered results after an update, that listeners are notified once, and that the delivered database is disposed even when a listener throws.